The accounting document class carries a private helper that queues journal detail lines on a data context. It duplicates the journal insert logic and probably has no remaining callers. It should be removed so that journal details are inserted in one place only and the class holds just the accounting-detail logic.

The private method InsertJournalDetail builds a JournalDocDetail from a JournalDocument, a coding id, a description and the debtor and creditor amounts. It then calls InsertOnSubmit on the JournalDocDetails table of the passed AccountingDataContextDataContext, and nothing is saved until the caller submits. Because it is private, any use of it has to sit in this same class. I need to search the class for calls and move any that exist before deleting it. Its summary is in English while the rest of the region is documented in Persian, which suggests it was added on its own and has since been orphaned.

I am removing it rather than making it public, because journal details probably already have their own insert path in other code, and a second copy can drift from it. InsertDetail for AccountingDocument stays as it is. Once the method is gone, the build should pass and existing journal document tests should still produce the same detail rows.